The casino settings converters refer to the common converter as Reports.Common.TLConverter. Inside these nested Reports namespaces that partial name is fragile and can bind to the wrong namespace or fail to build. They should bind unambiguously to the shared ServiceManager.Reports.Common converter, with no change in behaviour.

This constructor reads Fee through Reports.Common.TLConverter.GetMoney with the flag set to true, and MaxFee and PotPart with false. C# resolves a leading "Reports" by searching outward from the enclosing namespace, which here sits under Com.Torsatra.ServiceManager.Reports.Reports. So "Reports" probably matches the inner Reports namespace first, and Reports.Common then points at Reports.Reports.Common rather than ServiceManager.Reports.Common. That is probably what breaks now that more code is being added in the Settings.Common area, and it would break again whenever a Common namespace appears under the inner Reports.

I could add a using directive, but a bare TLConverter would then rest on every using in the file. Prefixing with ServiceManager is enough: that name resolves only through Com.Torsatra.ServiceManager and reads like the old code, with less noise than global::. The arguments stay exactly as they are, including the true flag for Fee, because only name binding is meant to change. The sibling jackpot and gold jackpot converters need the same qualification. A test should confirm the project builds and that Fee, MaxFee and PotPart convert exactly as they did before.